Some field comments in the Store settings class say the wrong thing. Key is described as "last played", and ParentalOn as an "unlocked-state flag". Anyone reading or editing the persisted settings can misread what these values hold. The comments should state what each field actually holds.

In Store, the inline comment on Key says "last played", but the field is probably the TV pairing key that sits next to Tv and Profile. The comment on ParentalOn calls it an unlocked-state flag, which suggests it is true when restrictions are lifted. From how it sits beside PinHash and Blocked, it most likely means parental control is switched on, which is close to the opposite reading. Someone trusting that comment could invert a check. I still need to confirm both readings against the places that read these fields before I rewrite the comments. This belongs with the wider cleanup that is replacing stray Russian and Dutch code comments with English ones in MainWindow and elsewhere.

The fix touches comments only. I leave the field names, types and defaults as they are, so the serialized settings stay compatible. Renaming Key or ParentalOn would be clearer, but it would break existing stored data, so I am not doing that. No behaviour changes, so there is nothing new for a test to pin down.